Several doc comments and using-line comments in the CommonUI aspect-ratio providers and the instrument status data still carry leftover working tags ("h12an:", "h12x:") at their start. These tags mean nothing to readers of the documentation. Remove them and leave the descriptive text intact, so the comments read cleanly.

The summary of the aspect ratio provider driven by TGraphType, whose caller is the preference-aware aspect ratio provider, starts with "h12an: written from its caller…". The fixed and audiogram-format providers begin the same way, and InstrumentStatusData has "h12x:" in a using-line comment and in a summary. The prefix is an opaque marker and has no place in XML documentation that IntelliSense shows to other developers. I strip the prefix and capitalise the first word, so each summary begins "Written from its caller(s)…". Everything after it stays as it is, including the cref references to AspectRatioChanged, Initialize and Uninitialize and the description of which graph type gets which ratio.

I deliberately do not rewrite the prose or drop the "(179 …)" and "(202)" references. That would be a separate, larger edit, and this one should stay mechanical so it is easy to review. I also need to search the rest of the project for other "h12" prefixes so the cleanup is complete. Nothing about behaviour changes, so there is nothing for a test to pin. The build just has to stay warning-free, and the crefs must still resolve.